The shared base class for the game-menu tests has picked up clutter that makes it harder to read and extend. It declares a `Dialog` field of type `UiGenericDB` that is probably never assigned or read. The location-name table is exposed to subclasses even though only the fixture's own setup should need it. The helpers that build each sub-menu go by a trailing-underscore name that says nothing about what they make. I want the fixture tidied so it exposes only what the tests use and its helper names read clearly. The menus it builds and how the tests behave must not change.

The fixture builds the whole game menu in code. Most screens are made with a family of three `Menu_<T>` overloads. The first takes an object name and creates a new `GameObject`. The second takes an existing `GameObject` and defaults the cell to 0. The third calls `Ui<T>` with the object, cell and items and then sets `_IsFocusEffectEnabled` to true. The comment above them already says what they are: a sub-menu of the game menu, off until the game menu turns to it, with D-pad focus on. The name `Menu_` does not say that. The trailing underscore is unclear. It reads as if it was chosen only because `Menu` is already taken by the game-menu object the fixture wires up, as in `Menu._MainMenu`.

I want to rename all three overloads to `Sub<T>`. That matches the comment and reads naturally at the call sites, such as `Drills = Sub<UiDrillMode>(drills, ...)`. I considered a longer name like `SubMenu`, but the fixture already has a `SubMenu` field for the drill sub-menu. Reusing that word for a method would invite exactly the confusion the rename is meant to remove. The overload shapes, the `static` modifiers on the two `GameObject` versions, and the body that calls `Ui<T>` and enables the focus effect all stay as they are. Only the name changes. Every call site in the setup has to follow: main, drills, drill sub-menu, profiles, high scores, achievements, options, credits, balance-board calibration, credits scroll, players, locations, selection, routines and difficulty. The `string` overload forwards to the `GameObject` one, so its inner call changes too.

The `protected UiGenericDB Dialog` field is declared alongside the other screens. Probably nothing in the setup assigns it, and no test reads it, so it only suggests a dialog the fixture does not actually build. Before deleting it I need to search the test subclasses for any use of `Dialog`. If one turns up, it either has to be wired properly or the test has to change. I expect none.

`LocationNames` is `protected static readonly`. As far as I can tell, its only use is feeding `Items(LocationNames)` when the locations screen is built. Making it private keeps subclasses from leaning on the order of that array. Tests that need a location should find it through the built `Locations` menu, not through the raw table. Again I need to confirm that no subclass refers to it before narrowing it. The array's contents and order stay exactly the same, so the item indices on the locations menu do not move.

This is a pure refactor, so the main risk is a compile break in a derived test class, not a change in behaviour. The edge cases are all about reach. Any subclass calling `Menu_` directly would break, but it is private to the base, so that cannot happen. Any subclass touching `Dialog` or `LocationNames` would also break, and that is what the searches above are for. I can do this alongside other work in the menu tests without entangling them, since nothing here alters what the menus contain.

No new test is needed for the cleanup itself. The full existing menu suite should build and pass unchanged. That pins down that every screen is still constructed with the same items and cells, and still with the focus effect enabled. Any test that walks the location menu by index will show that the array order survived.